The HealthParameters view model's using directives don't compile cleanly. It imports VitalSignsModel as a namespace, but VitalSignsModel is a type. It also pulls in unused namespaces. The file should build again with imports that match how the vital-signs models are actually declared.

Right now this file has `using Fendavo.Mobile.Services.VitalSignsSettings.VitalSignsModel;` as a plain namespace import. It also keeps an alias, `VitalSignsModel`, that points at the same name. The other files that use these models are moving to `using static` on the same name. That suggests VitalSignsModel is a class with nested types, and a class can't be named in an ordinary using directive. So I switch this import to `using static` too. That keeps the nested model types reachable by their short names, and the existing alias stays as it is.

While I'm here, I drop `Fendavo.Mobile.Services.Accounts.Model.ResponseModels` and `Fendavo.Mobile.Views.HealthProfile.HealthProfileDashBoard`. They look unused, and stale namespaces like these can trigger ambiguity or missing-namespace errors. I still need to confirm that nothing in the file relies on types from them. The real check is that the project builds and the health-parameters screen still resolves its vital-signs types.